Leaving the build or demolish mode with the top-right 戻る soft key does more than it should. The same press also reaches the main screen after the return and opens its menu, so the player finds an unwanted menu on screen. Leaving a mode should return to the plain town with no menu open, and the player should then open the menu themselves if they want it. The tests that build or demolish currently lean on this stray menu: they either navigate it or dismiss it. They should instead expect a clean return and reach the building list the normal way.

In the form's state handling, several modes watch for `IsPushSoftLabel(SOFT.MODORU)`. When it is pressed, they call `ChangeState(STATE_MAIN)` and save with `apdat_.SaveGame(false, true)`. One of them also calls `ResetOffscreen()` first. None of them touch the canvas key buffer, so the press that triggered the return is probably still pending when STATE_MAIN runs. The main state then reads it as its own menu key. The tests show this. After demolishing, the player taps 224 30 and the script goes straight into menu taps (196 112, 60 137, 99 47) to reach the building list. After building the 家, the script taps 224 30 and then needs an extra tap 220 203 to get rid of the menu before waiting for the achievements.

The fix is to call `canvas_.ClearKeyBuffer()` right after each `ChangeState(STATE_MAIN)` in these return paths. That means the three MODORU branches and the branch that resets the offscreen. I could try to make the main state ignore the first key after a state change. But that would also swallow legitimate input that arrives through other ways of entering STATE_MAIN. Clearing the buffer only at the point where we know the key was consumed is narrower. I'll put a comment at the first site explaining that the same press must not be read by the menu it returns to. The save keeps running after the clear, so the save behaviour stays the same.

The tests need to change with it. In the demolish test, after 224 30 the script should open the building list the usual way, by appending BUILDING_LIST. The comment should say that the top right leaves the mode and that the list comes from the menu. In the house test, the extra 220 203 tap goes away and the comment should note that no menu is opened. The test should still see the achievement and rank-up screens, with the same screen counts as before.